There is currently no way for callers to read a purchase invoice (SEZ receipt) or an expense invoice (SEZ expense) out of an XD3 declaration file through the app services facade. The UI needs to preview or import these documents from a file without anything being saved to the database.

The app services class already wraps repository work in WithUnitOfWork, and it has a helper that identifies a saved file's document type from its root element, mapping a declaration whose header is CSExpense to a customs-warehouse expense. Nothing here yet exposes reading purchase or expense invoices from a declaration file. Callers would have to reach into the repositories themselves, which breaks the pattern the facade follows. I'm adding two thin static wrappers, one calling PurchaseInvoiceRepository().LoadXD3File and one calling ExpenseInvoiceRepository().LoadXD3File. Both run inside WithUnitOfWork and return the entity without saving it.

The repository LoadXD3File methods probably need to be added or checked in their own files, and so do the UI call sites that use the type-detection helper to pick which loader to call. It should be decided whether a missing or malformed file throws or returns null. A test should load a sample purchase declaration and a sample expense declaration, check the key fields, and confirm no record is persisted.